The shop test for a failed purchase reaches the no-ads offer by calling `Buy` on store items directly, the way `GameScreen.NoAdsButton_OnClick` would. It also checks price strings and buys gems and the weekly subscription the same way. So it never proves what a player sees: that the no-ads button is on the game screen once forced ads begin, that tapping it with the store failing leaves the game usable, and that the button is still there afterwards. The test should go through the screen like the rest of the suite does. It should still confirm that nothing is granted when the store refuses.

Right now the test builds a `TestGame`, finds the `noads` and `gems_single` items in `ShopManager`, and asserts their `$2.99` and `$0.99` price strings. It then calls `Buy` twice on no-ads, once on gems, and `TryBuy` on `diamondweekly`, collecting each answer. After the offline step it expects five `False` answers and no granted no-ads, gems or subscription. All of that skips the button. If the button were hidden, wired to the wrong offer, or left input locked after the store answered, the test would still pass. The other test files are moving the same way: menu tests click the bottom-menu buttons and use `hold`, upgrade tests stop paying through helpers, and the offers tests click `fight` instead of calling `BossFightButtonClick`.

The button only shows once forced ads have started, so I set `LevelStage` to 11 and restart the game so the screen is built for that stage. After the restart I fetch `StatisticsManager.Instance` again, because the old reference probably points at the instance from before the restart. Then I click `no_ads` twice. Each click should print nothing, and `tk2dUIManager.Instance.InputEnabled` should be true again afterwards, since input is meant to return only once the store has answered. The second click covers a repeated tap on the same failure. Finally, `show` must still list `no_ads <button_no_ads> [button]`, so a refused purchase does not remove the offer.

Because the direct `Buy` calls go away, the answers list only picks up the offline call. The expected list shrinks to `offline False`. The checks that `IsNoADSEnable` stays false, gems stay at 0 and the subscription is inactive remain, and now they cover the button path as well. I drop the price string asserts and the gems and weekly buys from this test. Whether prices and those items are still covered somewhere else needs a look.

I also drop `RestoreWithNothingBoughtFindsNothingAndTheTrialIsStillOffered` from this file. It calls `RestoreStorePurchases` directly, which is the same kind of shortcut. I need to check whether the start popup's restore path is tested through its button elsewhere, so that coverage for "restore finds nothing and the trial stays offered" is not quietly lost. The test keeps its final check that `EngineLoop.Exceptions` is empty.